The browse tests under Mono can abort the test run. The window test loads the search engine in the tests' application domain. If the batch scan service's domain is created after that, Mono can crash while it loads the engine's codecs. Every test class should share one scanned case, and that case should be scanned before any window test runs, so the suite completes reliably.

Today each test class (BrowseTests, MailListTests) takes ScannedCase as its own IClassFixture. So a fresh case, and with it a fresh service application domain, can be built after the window test has already loaded the search engine in the tests' domain. That late service domain is what can abort Mono. I'll put the fixture in an xunit collection so it is built once, before all the tests that use it. Each class then joins the collection with its Collection attribute. The window test moves out into its own class in that collection, and because it still uses the Field helper, that helper has to become internal. The service domain also stays loaded until Dispose today. Since its only job is the scan, I'll unload it right after the scan row is checked and the MD5 is read. That way no service domain lingers while the window test loads the engine. The program itself runs services in separate processes, so a single early domain matches real use closely enough.

Dispose keeps deleting the case records and the directories. Collection membership also stops these classes from running in parallel, which is fine here. The real test is a full run on Mono: the collection fixture is built once, the window test finds exactly one row in the Home view, and the run ends without an abort.